When a stack larger than three is moved between the ship and a station, the splitter opens. If the player clicks another row before choosing an amount, the move applies to the newly selected item, not to the stack the button belonged to. The chosen amount should always move the stack whose button was pressed.

In this file, the "to station" and "from station" handlers decide based on `item.Count`, where `item` is captured when the button is built. For more than three they open `SplitterView.Create(1, item.Count, ...)`. The callback then reads `inventory.selected.Object.Type` and `inventory.selected.Object.Id`, but only when the player confirms the amount. The splitter leaves the list clickable, so the selection can change in the meantime. The count bound comes from one item and the id and type from another. I'll have both callbacks use `item.Object.Type` and `item.Object.Id`, since `item` is already the captured stack and needs no new local.

The path for three or fewer runs at click time, so its use of `inventory.selected` still matches the button. I'll leave it alone and only adjust the comment to say it covers the single-unit case. The same deferred read probably exists in the portrait, bank and destroy dialogs, and each should capture the selection before opening the splitter. A test should select a different row while the splitter is open, split off 2, and assert that the sent id is still the original stack's.